In co-op quests the battle stalls because this client never reports that it has finished several phases. The players' battle start, the enemies' battle start, the enemies' preemptive turn and memento selection after its timer runs out all leave the other client waiting. Later waves stall the same way. Separately, when the puzzle timer runs out, the battle does not go on with the board as it stands. The wanted outcome is a co-op battle that moves from start through every wave without stalling, with both clients reaching each phase end together.

The multiplayer phase switch in QuestMain uses `mMultiPhaseInit` to run a phase's setup once. On the phase that calls `InitMultiOtherParty`, and on `BattleStartEnemy`, it records the phase and calls `MultiMainUpdate`. Neither of them marks this client's phase as ended. `MementSelect` waits for `IsPhaseEndAll`, but nothing ends this client's part when the selection time runs out. The start sequence calls `StartSet` and then moves on, and the first-action step starts the first skill, but neither tells the manager anything. So the other client waits forever. Separately, the puzzle-end branch goes forward only when `prs.isClearable` is true, so a timed-out puzzle never goes on.

My plan is to call `SetPhaseEnd(myPlayerID)` at the point where each phase's work is actually done, not blindly when the phase is entered. For the players' start, the first wave's work is done right after `StartSet` in the start sequence, so I end the phase there when `isMulti` is set. Later waves are set by NextInit before the phase comes around, so on entry I end it only when `mIsStart` is true. The enemies' start is set together with the players' in `StartSet`, so ending it on first entry is correct. For the preemptive enemy phase, I hand off to the new `EnemyController.SetMultiPhaseEntry`. It closes the queued enemy actions with a `multiNext` marker and starts them, or it ends the phase at once when there is nothing to run. That keeps the phase end tied to the enemy actions finishing, not to the moment they are started.

Double reporting is the edge case I most need to avoid. The `mMultiPhaseInit != nPhase` guard limits the entry calls to once per entry. The memento timeout check is guarded by `!multiMgr.IsPhaseEnd`, because it runs every frame. For the puzzle, I add `QuestionController.IsTimeOut()` as a second condition next to `isClearable`. That condition is not gated on co-op, so I still need to check that single-player timeouts reach this branch the same way they did before.

Other files have to change with this. `BattleController` needs to queue one C entry per attack, and `SetMultiClear` needs to reset the stack when a wave ends. `EnemyController` needs to queue attacks and close the turn end. The tests should set up a co-op quest with several waves against a second manager that ends every phase. They should then check that the battle gets through the start, the preemptive turn, a memento timeout and each wave clear without stalling.